Module1 still calls the old short helpers ile, fqu and gln for allocating memory, getting a view's document and counting the entries of a CAveArea. A companion file now defines these operations under descriptive names, so Module1 must call those definitions for the project to build. The view pointer that htg reads out of a CMojiDlg must also be passed with its proper type.

Right now Module1 reaches three helpers by opaque names. ile allocates the array cast to int* from (uint)s, whether or not s was set to -1. fqu gets the CMild_WinDoc from a view in the routine at line 912, in hsq and in htg. gln counts the CAveArea at doc+1192. The new companion file calls OperatorNew, which it also uses to build the app, frame, doc and view. It defines ViewGetDocument as well, which reads the document pointer at ViewDocumentOffset (64). Those callers have to move onto these definitions. Otherwise Module1 is left calling helpers that may not exist any more, or that duplicate the new ones. CAveArea_GetCount is probably defined in another changed file, and that needs confirming. Any remaining callers of ile, fqu and gln in other files need checking too.

htg is the odd case. It passes fqu a raw int loaded from CMojiDlg+168. ViewGetDocument takes a CMild_WinView*, so I cast the int to that pointer type. That matches the 32-bit layout, where the struct fields are now int rather than IntPtr. The offsets and the null check followed by exit(1) stay exactly as they are. A test should check two things: ViewGetDocument on a view returned by AppOpenDocument gives back the same document, and hsq loops the number of times CAveArea_GetCount reports.